Renaming or removing recipes in the advanced recipe browser's recipe name list goes wrong in two ways. Names that contain characters with special meaning in regular expressions, such as a dot or parentheses, can match the wrong entries or none at all. A new name containing "$" is not written literally. Removing the last entry of a comma-separated list, for example R3 from "R1,R2,R3", leaves a trailing comma ("R1,R2,"). Rename and remove should treat names as plain text in both the control objects and the stored XML, and removal should leave a clean list.

The rename and remove helpers build a Regex for the HMIAdvancedRecipeBrowser control and for the XML nodes that hold its RecipeNameList. Each pattern concatenates the recipe name straight into the pattern text. For rename, the pattern is a lookbehind for a word boundary or the start of the text, then oldName, then a lookahead for the end of the text or a comma. For remove, the pattern is `(\b|^)` plus the name plus `($|,)`. Because the name goes in unescaped, "R.1" also matches "RX1", and a name with an unbalanced parenthesis makes the Regex constructor throw. In the rename, newName is passed as the replacement string, so "$&" or "$0" inside it is read as a substitution instead of literal text.

The trailing comma comes from the remove pattern. It only ever consumes the comma that follows the entry. That works for the first and middle entries, but the last entry has no comma after it, so it is removed alone and the comma before it stays. I plan to add an alternative in front: a comma, the name, then end of text. Regex tries positions from left to right, so for "R1,R2,R3" this alternative matches at the comma before R3 and removes ",R3". A single-entry list "R3" does not match the comma form, falls through to the old alternative, and becomes empty. Middle entries keep the old behaviour and still consume their following comma. I prefer this to trimming stray commas afterwards. Trimming would also touch commas that were already in the list, and it would have to be repeated at every call site.

The fix is Regex.Escape on the name in all four patterns. In both rename sites I also double every "$" in newName so the replacement is literal. The control path and the XML path build the same patterns and must stay identical, so both get the same edits. The comment above the remove pattern needs to describe the last-entry case. The case-insensitive comparison that decides whether anything changed stays as it is.

Tests should cover these cases. Renaming "R.1" must leave "RX1" untouched. A new name containing "$1" must appear verbatim. Removing R3 from "R1,R2,R3" gives "R1,R2", removing R2 gives "R1,R3", and removing R1 gives "R2,R3". Removing the only entry gives an empty string. A name containing "(" must not throw. Each case should be checked on both the control object and the XML node value.